Some of our Unity code contains pointless noise. There are enum comparisons cast to int, string interpolations that wrap a literal in braces, and color returns that cast an already-Color32 value. Strip it out so the intent reads plainly, and keep behaviour exactly the same.

In StageListDataLoader, the planet picker compares `(int)viewType == (int)StageListViewType.Light`. Both sides are the same enum, so comparing the values directly is equivalent. The light and dark counters still cycle through planetTypes with modulo, unchanged. `resourcePathForStage` builds `$"{"Stages/stage"}{stageNo}"`, which wraps a string literal in an interpolation hole. Writing it as `$"Stages/stage{stageNo}"` gives the same text. The UISettings color helpers cast the ternary result to Color32. The methods already return Color32 and HexToColor feeds both branches, so the cast adds nothing, though I should confirm HexToColor's return type still converts implicitly.

This is purely cosmetic, and the risk is subtle behaviour drift. I'm not converting to switch expressions or adding helpers, just removing the casts and the braces. The tests worth keeping are these. Resource paths stay "Stages/stage" followed by the number. Light and dark stages keep alternating planets independently. Each theme color keeps its hex value, including the alpha in the eight-digit ones.